Nothing pins down that the refresh button in the main window really rescans the stick. If it kept showing the results of the scan taken at startup, files copied on later would be missing and nothing would flag it. A test should guard this.

The main Form1 is built from Splash.GetFilesOnDevices() and scans once. The RefreshInfos_btn item on toolStrip1 is meant to start a fresh scan. My worry is that it might only redraw the data it already holds. I want a test that writes a small a.txt to the stick and waits for the first scan to settle at "4 Elemente". It then writes a 2000-byte b.avi while the form is open and clicks refresh.

The test should check three things. First, the count label goes back to "Informationen werden gesammelt...", which proves a new scan started. Second, the scan settles again. Third, the second row of Details_lstv shows "1.95 KB" in its second column. The count stays at "4 Elemente" because the rows are probably grouped by category and not one per file. That is why the size in the row is what proves the new file was seen, not the count. I am writing the file inside Ui.Run, after the first scan, so the startup scan cannot pick it up.